The licensing settings class still uses the old product naming: it sits in the TordaFen.Licensing namespace, carries the Torlafen prefix, and depends on Torlafen-prefixed model, serialization and writer types. The code base is moving to the AlfaCore name with an Alfa prefix, and this class must follow. Otherwise it no longer matches the renamed types it depends on, and callers see two naming schemes side by side. Behaviour should not change: settings should still load from and save to the same stored object.

Today this config class is TorlafenLicenseManagerConfig in TordaFen.Licensing. It implements ITorlafenXmlSerializable and has a constructor taking a TorlafenModelSource. ReadFromDatabase asks the view manager for the XML object under XMLTAG, "LicenseManager", gets a QuanoLix.TorlafenXmlObject, and passes its XmlDef to XmlSerializableUtils.ReadXml only when that object is non-null. If no definition is stored, the field defaults stay. WriteXml takes a QuanoLix.TorlafenXmlWriter. The same rename is happening in the assistant manager and the license template reader and manager, so the interface, model source, XML object and writer types this file refers to are getting Alfa names. Left alone, this file would no longer build against them.

I'm doing a pure rename: namespace to AlfaCore.Licensing, the class to AlfaLicenseManagerConfig, and every referenced type to its Alfa counterpart. I'm not adding forwarding aliases or keeping the old names alongside. A partial scheme would leave two spellings to maintain, and the other files are switching fully. I'm keeping the XMLTAG value "LicenseManager" and the read/write element logic as they are, so existing stored settings still map onto the same fields. The null-object path also stays, so a missing definition still leaves the defaults.

Elsewhere some stored lookup strings do change, such as the template class name and the template XML object name in the template reader. That probably needs a migration or at least a check against existing databases, and it is separate from this file. Every caller that constructs or casts to the old config name has to be updated, and leftover comments that mention Torlafen types still need a sweep. A test should write the config and read it back through ReadXml to show the fields survive. It should also check that ReadFromDatabase with no "LicenseManager" object keeps the defaults.